In the UI tests, entering a barcode on an items page (type it into the barcode entry, then tap Add) is written out separately in several places. The delivery tests have their own helper, which returns nothing. The loading tests have another that returns the reply. Other delivery tests repeat the two steps inline. These copies can drift apart, and a change to how the items page takes a barcode would have to be made in each one. I want a single shared way to add a barcode that both test classes use, and it should still give callers the reply.

Today the delivery test class has a private static AddItem(Screen, string) that types the barcode into the "barcode" entry and taps the "Add" button, discarding the result. Some delivery tests don't even use it. The item-search test, which also covers the scan, and the bad-barcode test spell out the same two Execute calls inline, for values like "c1001q2", "C1001Q1", "hello" and "C9999Q1". The loading test class has its own private AddBarcode that does the same two steps but returns what the tap produced. One test relies on that return value to check that a multi-quantity label opens "(EnterQuantity)".

The need is plain duplication. Both classes drive items pages with the same entry and button names, so the step is really a fixture concern. AppFixture already holds shared test helpers like NewName and DuringItemUpload, so that is the natural home for a public static helper. It takes the Screen and the barcode string, types, taps, and returns the tap's reply. Returning the string keeps the loading test's "(EnterQuantity)" assertion working. Callers that don't care can ignore it, including the delivery paths that used the void AddItem.

I consider keeping the delivery helper and having the loading class call it, but that means one test class depending on another's privates and changing its return type anyway. Leaving each class with its own copy doesn't solve anything. A shared fixture method is the simplest option.

In this file the work is to delete AddItem and point every barcode entry at the fixture helper. That covers the inline pairs, the foreach over three barcodes in the delivery test, and the two lambdas passed to AppFixture.DuringItemUpload. Those lambdas are typed as actions in that call. A method returning a string still fits an expression lambda used as an Action, so they compile unchanged in shape. The loading file gets the same treatment: its private AddBarcode goes and its call sites, including its DuringItemUpload lambdas, qualify with AppFixture.

Behaviour has to stay the same, so a couple of cases need care. The "hello" case raises the "Barcode Error" dialog right after the tap. The test then reads s.Dialog, so the helper must not do anything after the tap that could dismiss or interact with the dialog. It doesn't: it returns as soon as the tap returns. Lowercase input like "c1001q2" is passed through untouched, as before. The helper uses the same Find labels, "barcode"/"entry" and "Add"/"button", so resolution on both delivery and loading item pages is identical.

No new test is needed. The existing delivery and loading tests are the check. The item-search flow, the scan-plus-manual add reaching the server, the resolve-error row text "Item C9999 was not found.", the deliver path with a bad item, the during-upload race, and the loading "(EnterQuantity)" and bad-barcode cases should all pass exactly as before. A compile of the test project confirms no stale reference to AddItem or the old private AddBarcode remains.